When a flight search returns no results (a route no airline flies), opening FILTER and confirming with SELESAI on the empty results screen raises an error. Confirming the filter there should just close it quietly, leaving the no-results screen as it was.

OnDoFilteringExecuted always starts from TikcetResultsClone, the full price-sorted list, and builds the filtered list from it. When no results came back, or they are still loading, that clone is probably null. Filtering then fails, and the failure shows up in PhoneHost.Errors. I could default the clone to an empty list, but then SELESAI would commit the user's edits to a filter over nothing. The edits would linger and no longer match what is shown. So the simpler move is to treat a null clone exactly like BATAL: call OnCancelFilterExecuted to roll back the edits, then return early.

This covers both the loading case and the empty case. The ordinary filtering path stays the same. For the test, I'll extend the no-route scenario. After the "Tidak ada jadwal penerbangan" message appears, it taps FILTER and then SELESAI, and asserts that PhoneHost.Errors is empty. I'll rename the test so the name says what it now checks.